A Dark Heresy 2 character who takes the Adeptus Astra Telepathica background and the Mystic role should come out as a sanctioned psyker. That means an active psyker elite advance and the Sanctioned trait, with no extra corruption. Today this does not happen, because the psyker logic looks for the wrong creation stages.

In the DH2 psyker advance, ShouldBeSanctioned reads the step at CreationStage.Homeworld, falling back to Birthright, and checks for the name "Adeptus Astra Telepathica". ShouldRequirementBeRemembered compares the step at CreationStage.Chapter to "Mystic". Homeworld, Birthright and Chapter look like stages from other game lines, so for a DH2 character these lookups probably return null. A null background means the character is never sanctioned. A null role makes the `== false` comparison false, so the requirement is never remembered either. The DH2 stages are BACKGROUND (with BACKGROUND_OBRIVEL as the fallback) and ROLE, so I point both lookups there. I keep the null-coalescing fallback because a character may have only one of the two background stages.

The DH2 elite advance generator has the same problem: it checks for "Mystic" under Chapter, so it needs ROLE as well, or the psyker advance is never offered at all. For the test, I refactor the creation test so it can pick named steps. It should create a DH2Default character with the Adeptus Astra Telepathica background and the Mystic role, then assert three things: an active PSYKER elite advance, the Sanctioned trait, and zero corruption.